Under Mono, the player grids lose their columns when they are filled a second time, for example after a new player search or a change of position filter. The grid ends up showing no columns instead of the player list. Every refresh of a grid should display the new results with the intended columns, as it does on .NET, so the draft screens stay usable on Mono.

Each refresh of dgPlayer sets DataMember to the table name, then assigns DataSource = oDataSet.DefaultViewManager, then sets DataMember again. That last line assumes Mono's DataGrid drops DataMember when an already bound grid is given a new DataSource. On a first bind this works. On a rebind the grid still comes up without columns, so reapplying DataMember does not address the real failure. The cause seems to be that Mono keeps stale state when a bound grid is switched straight to a new source.

My plan is to set DataSource to Nothing first, so every refresh behaves like a first bind. After that, the existing order of DataMember then DataSource is enough, and the second DataMember line can go. Both the search path and the NFL player path in this file need this. The same pattern exists on grids in frmKeeper, frmRankOrder, frmMockDraft, clsDraft and frmOrder, and those other than frmOrder need the same treatment. In the places where DataMember has to be set before the table style's MappingName is taken from it, the unbind has to happen before that step. A test should bind a grid, rebind it with a different result set, and check that the columns and the applied table style are still there.